The DocuWare error-reporting routine and the custom web client have accumulated dead code. A service description is fetched and never read, a dialog expression is copied into a redundant local before the query, the return value of the index-field update is stored in a variable nobody reads, and the TLS 1.2 protocol is set twice in a row. These produce compiler warnings and make the code harder to follow. The cleanup should leave behaviour the same: same query, same field update, same TLS setting.

Right now the error-reporting method signs in through sc and reads sc.ServiceDescription into sd, which is never used. After building the dialog expression it assigns it to myExpression, with the same DialogExpression type, and passes that to PostToDialogExpressionRelationForDocumentsQueryResult. Inside the loop, when doc.Id matches DocID, it writes the ERREUR field from result.messages[0].message and keeps the returned DocumentIndexFields in retVal, which nothing reads. In the web client's GetWebRequest override, ServicePointManager.SecurityProtocol is set to Tls12 on two identical lines in a row.

The fix is to drop the unused values and the duplicate line, not to put them to use. The alias can go because expression is already the right type, so passing it straight in sends the same object. The call to PutToFieldsRelationForDocumentIndexFields has to stay, since it is the update itself; only the unused assignment goes. One Tls12 assignment does the same as two. The one point to check is whether reading ServiceDescription has a side effect the later Organizations call relies on, such as fetching on first access. Probably it doesn't, because Organizations is read straight off sc, but I will check that before removing it.

I'm not changing the loop's string comparison of IDs or the odd brace layout on the update line. Other files are probably getting the same cleanup. There is little to test beyond a build with fewer warnings. A run against a test cabinet should show that a matching document still gets its ERREUR field set, and that requests still go out over TLS 1.2.